Physics queries across combat code select the knights' and enemies' layers through several overlapping sources: `Layers.PLAYER`, `Layers.ENEMY`, `Layers.TERRAIN` and `GameConstants.ALLY_LAYER_MASK`. Each blast, beam or area check should use one shared definition of the knight, enemy and ground masks. That keeps targeting consistent and lets the masks be changed in one place.

In TechCritter's `CreateExplosion`, `Physics.OverlapSphere` uses `Layers.PLAYER` to gather colliders. It then keeps only those with a `KnightController` and pushes them directly away from the boss, not from the blast point. Elsewhere the same "knight" idea is spelled `Layers.PLAYER` in some places and `GameConstants.ALLY_LAYER_MASK` in others. Enemy masks are also split between `Layers` and `GameConstants`. I'm consolidating on a single `LayerMaskConstants` enum. `OverlapSphere` takes an int, so every call site casts, e.g. `(int)LayerMaskConstants.KNIGHT`. The doc comment on `CreateExplosion` must name the new mask too.

The main risk is that the old masks and the new enum values differ. Comments near some call sites mention layer bit 15 and 32768, but whether `PLAYER`, `ALLY_LAYER_MASK` and `KNIGHT` really resolve to the same bits still needs a look. The same goes for ENEMY and TERRAIN versus GROUND. A test should pin the enum values to the layer bits each query relied on before. It should also check that a TechCritter explosion still hits only knights inside the radius.